Today there is no way to add a new PC to the connection manager by hand, or to edit or delete an existing one. Connections can only arrive through import. Users need a dialog reachable from the Připojení menu to create or edit a PC. It should set the name, address, group and main account, and let them tick extra accounts offered under "Připojit jako". It should also cover sound, clipboard, full screen, the /admin session and a note. The address is required. Typing a group name that doesn't exist should create that group, and matching should ignore case.

The file already has a dialog base class, DialogZaklad, with helpers like Zacni, Pole, Radek and Dokonci, and an overridable Over() that validates and commits. An earlier dialog in this file returns true from it. I want a PC dialog built on the same base, so layout, the OK button and error reporting via Chyba work like the other dialogs. The main window will wire "Nové PC…" with a fresh Pripojeni and "Upravit…" with the selected one, passing a novy flag that only changes the title.

The dialog edits the Pripojeni instance in place, and only inside Over(). Cancelling leaves the object untouched. Validation runs before any assignment, so a missing address shows "Zadejte adresu PC." and returns false without partially writing fields. Name, address and note are trimmed, so " nove.example " is stored clean.

For the group I use an editable ComboBox filled with existing group names. The text, not SelectedItem, goes to data.SkupinaPodleNazvu(text, true), which I expect to find a group case-insensitively or create one. That way "interní ZAŘÍZENÍ" resolves to the existing "Interní zařízení" and does not duplicate it. A null result maps to an empty SkupinaId. I still need to check that SkupinaPodleNazvu handles blank text the way I assume.

Accounts are sorted by ToString with CurrentCultureIgnoreCase, so both the main-account list and the checked list read alphabetically. The main-account combo is DropDownList and has a first placeholder entry, "(zadat při připojení)". SelectedItem as Ucet yields null for it, which becomes an empty UcetId. For the initial selection I look up data.NajdiUcet(p.UcetId) and use IndexOf. That relies on the combo holding the same Ucet references as data.Ucty, which it does because the sorted list is a copy of the references. Extra accounts are a CheckedListBox, prechecked from p.DalsiUcty. On OK I clear and rebuild that list from CheckedItems, so unticking actually removes an account. I considered excluding the main account from the extra list, but keeping it simple matches how "Připojit jako" presumably dedupes. That needs a look in the menu code.

Sound is an index into three fixed labels. I clamp p.Zvuk to 0..2 so imported or corrupt values can't throw on SelectedIndex. The three booleans use a small Volba helper that places a CheckBox at x=140 at the current Y and advances Y by 26, mirroring how rows stack.

Tests should pin the whole flow. An empty address gives exactly one message and no save. The trimmed address is stored and a new group is created. Editing moves the PC into an existing group by case-insensitive match without raising the group count. Ticking an extra account makes it appear under "Připojit jako". Deletion removes the PC from storage and from the cards. Persistence through Uloziste after OK belongs to the main window.